When the beep pitch changes while a beep is already playing, the rest of that beep jumps to the new pitch partway through, which gives an audible glitch or chirp. Each beep should keep one steady pitch from start to end, and the new pitch should begin with the next beep.

Read runs on the output thread and builds each beep from a Hann window times a sine whose phase is 2π·_beepHz·_beepPosition/_sampleRate. _beepHz can be changed at any time (only under _gate), so a change that lands mid-beep alters the frequency in that formula with the position unchanged. The phase jumps at that sample, and the rest of the beep plays at the new pitch. That is where the click and warble come from.

The fix is to latch the pitch when a beep period starts. When _beepPosition is 0, I copy _beepHz into a new _soundingHz field, and the sine uses that field. Updates then take effect at the next period boundary. I am not trying to smooth phase across pitch changes, because each beep already fades to zero at both edges, so latching per beep is enough. Silence is unchanged, since the _beepHz > 0 check still gates everything. A test should change _beepHz partway through a beep and check that the remaining samples match the old frequency and that the next period uses the new one.